The pathfinding test that has a role walk around a wall, on the NavMesh and on the PolyNav map, builds its own bare setup. It resets the test game, writes an empty Lua main and starts the script manager by hand. So the NavMesh half never runs against a real loaded map, and it does not show that the agent finds its way when the map's mesh sits below the ground-level walkable area built from the bounds. The test should run on the shared test map and prove the detour still works there.

Right now the test calls TestGame.Reset, writes an empty "main" script, and creates and starts LuaScriptMgr itself. After that it inits C_NavMeshAgent, sets the walkable bounds centred at (10, 0, 10) and puts the wall, the hero and the target all at y = 0. The mover then walks frame by frame and must end within 2 units of (16, 0, 10). Nothing else is loaded, so the NavMesh only ever holds the area built from the bounds. That leaves out the case that matters in practice: a map loaded through the normal path, whose own mesh lies elsewhere.

I want to replace the hand-made setup with the same helper the other map tests use. That means a TileServer in a using, plus ShowTestMap(server, Vector3.zero). Judging by the comment I plan to write, the map ShowMap loads has its mesh about 300 units down. The bounds call still builds a ground-level area at y = 0. So I move the wall, the hero and both seek targets to y = -300, which puts the agent on the loaded map's mesh, not the bounds area. The point is to check that the agent searches the mesh it actually stands on, even when a second walkable area exists above it. I could have kept everything at y = 0 and only added the map. But then the test would still pass on the bounds area alone, and the loaded mesh would go unchecked.

I also add Host.RunFrames(1) after setting the bounds and before placing the obstacle. That probably lets the scene settle, and the navmesh build, before the wall starts carving. This needs checking against how S_SetBounde finishes its work. The hero's copy, navMesh..Hero, must still land on the hero's position, now at -300. The Vector2 points taken from the mover's way for the wall check use only x and z, so they are unchanged. Crosses only compares x and z, so the wall check works as before.

The assertions stay the same apart from the heights. The mover must be running, and TargetPoint must equal (16, -300, 10). The found way must not cross the wall rectangle. The hero must reach within 2 units of the target within the RunUntil limit. The PolyNav half that follows keeps its flat 2D polygons. I should confirm it still works now that the Lua state comes from ShowTestMap and not an empty main script.